The spike man enemy is incomplete. In the Chase and Check states it does nothing of its own, so it never pursues or re-checks the player. When the player is too close, it starts its attack wind-up, sounds included, instead of backing off. It should chase, check and back-step like the other common enemies.

Right now the spike man's setup only hooks handlers onto some states, such as BackStep's enter and exit. Nothing from this class is attached to Chase or Check, so those states run without the spike man's own logic. OnAttackReadyEnter goes straight into borrowing and starting the "Attack" and "AttackVoice" sounds, whatever the distance to the player. The simplest fix is to follow the pattern the other enemies use. I subscribe OnChaseEnter and OnChaseLogic to Chase, and OnCheckLogic to Check. These are probably shared handlers available to this class, but I need to confirm that.

For the wind-up, I put a CheckBackStep() guard at the very top of OnAttackReadyEnter and leave with yield break when it fires. Doing the check first means no attack sound or voice starts for an attack that never happens. I should still confirm that CheckBackStep itself moves the machine into BackStep. A test should check three things. A spike man in Chase moves toward the player. Check logic moves it on. Entering AttackReady with the player inside back-step range switches to BackStep without playing either attack sound.